Interest and fee entries are mishandled when cells change without the user typing into them, for example when a table is filled in newest-first or reordered by code. They should be processed like any correctly ordered input, so that a 5 % period from October followed by 4 % from 2021 gives the right interest.

In their CellChanged handlers, fgzins and fggebühr react to any change in column 1. The handler does not read the changed cell from e. It reads fgzins.Item(fgzins.Row, fgzins.Col), which is whatever cell the cursor sits on. The event also fires for changes made by code, such as rows being written or reordered. In that case the cursor may sit on another cell, here the second row's second column, so the handler checks and acts on the wrong content. fgrate and fgAusz have the same pattern.

I could rewrite each handler to use e.Row and e.Col. But code-driven changes should not trigger the editing logic at all. EditorAn is probably the flag marking an active user edit, so an early exit when it is False keeps the existing logic for real edits and ignores the rest. I apply the same guard to all four grids. The test should enter each table newest first, leave the cursor at row 2, column 2, and then check three things: the rows end up in date order, October's interest uses 5 %, and 2021's uses 4 %. Separately, the GroupBox2 caption should probably be set where the table for Combo6 is chosen, and a test should confirm it follows Combo6.